When a SQL Server-style procedure call runs against MariaDB, a named argument whose name the procedure does not have is quietly dropped, and so are extra positional values, so the call runs anyway with NULLs. That hides mistakes. A name that matches no parameter should raise an error, as SQL Server does. So should too many values. A name given without the p_ prefix should still find the prefixed parameter. The movimentação estoque test should cover both the working named call and the failing one.

Today the translation of "exec procedure value, ..." into CALL looks up each @name = value against the procedure's parameter names. If the lookup fails, or a position runs past the argument array, the value is simply skipped because of the bounds check. A typo like @lote instead of @nr_lote therefore turns into a call with every parameter NULL, and it runs instead of failing. I want the lookup to also accept the name with a p_ prefix, since the MariaDB parameters probably use that form. An unknown name should throw an ArgumentException naming the parameter. A position at or beyond argumentos.Length should throw with the expected and given counts. I'm updating the doc comment to match.

In the test, the old positional call with three NULLs before the lot is replaced by @nr_lote = N'...', and it must still return 2 rows. A second call with @lote must throw; I assert ThrowsAny<Exception>, so the test doesn't depend on how ExecutarComandoString wraps the error.